Adding a document to the project repeats the same setup every time. Prj4_AddScreenshot, Prj4_AddTrack, Prj4_AddCad and Prj4_AddSheetPDF each build the document row by hand: a fresh uuid, the type, the name and the current revision id, or 0 when there is none. Screenshots and tracks also repeat the locked insert of the row and its PATH content. Each copy can drift from the others. All four should share one way of creating and storing documents, with no change in behaviour.

Today Prj4_AddScreenshot builds a db.Document inline. It gets a new "N"-formatted Guid, type SCREENSHOT, the title as its name, and created_project_revision_id set from currentProjectRev, or 0 when that is null. It writes the picture files under "screenshots". Then, under lock(db4), it inserts the row and a DocumentContent of type PATH and sub type IMAGE. That content carries the serialized ItemsLocation of the files and reuses the row's id and revision. Prj4_AddTrack does the same with sub type TRACK. The CAD and PDF sheet adds repeat the row construction but insert only the row.

I'll pull out two shared helpers. newDocument(type, title) builds the row. insertDocument(row, subType, files) does the locked two-row insert. Keeping them separate preserves the current order: the row uuid is known before any files are written, because tracks name their files after row.uuid, and nothing is stored until the files exist. Cad and sheet keep their own single-row insert and use only newDocument. A test should check that a screenshot added with no current revision gets revision 0. It should also check that its content row is PATH/IMAGE, points at the row's id, and lists the written files.